The folder and permission calls in the flow debugging service (VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, the Add, Revoke and Set account and group permission calls, and GetAccountPermission) reach the right service address but ignore the binding configured for that endpoint. The call helper then probably falls back to some default binding, so an endpoint set up with different transport or message settings may fail or behave differently. Every one of these calls should use the binding configured for its endpoint, as the other dynamic service callers in the product should too.

Each method in this class follows the same pattern. It records the call with the profiler, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url, and sets MethodName as a string that must match the service contract. Where the operation returns something, it also sets ReturnType, and that has to agree with the cast on the return line. It then builds a list of WCFCallParameterInfo entries whose names must match the service's parameter names. The binding never reaches the call info. A `binding` value is probably already resolved next to `url`, but nothing passes it on, so the helper has only the address. Whatever binding it then uses is not the one chosen for this endpoint.

The fix that fits this code is to set the binding on the call info at each call site, right after ServiceUrl. The call info is the helper's only description of the call, and ServiceUrl is already passed the same way. Letting the helper work out the binding from the URL alone would be fragile, because the caller has already resolved the binding and an address may not map to a single configuration. Passing URL and binding through a constructor would touch every call site anyway and would break with how these objects are built, one property at a time. A single `callInfo.Binding = binding;` beside the ServiceUrl line keeps the two values together and is easy to check when reading.

This file has eleven call sites, and all of them need the line, including the void ones that never set ReturnType (AddAccountPermission, AddGroupPermission, RevokeAccountPermission, RevokeGroupPermission, SetAccountPermission, SetGroupPermission). Leaving a binding off has nothing to do with whether an operation returns a value, so those sites are easy to miss. The assignment sits before MethodName and the parameter list and does not change ReturnType, the parameter names or the profiler calls.

The same gap exists wherever a WCFCallInfo is built. The API service callers use actualUrl and usedUrl, the hints code uses finalUrl, the portal lock utilities use `s`, the flow service uses url, and popular entities uses currentUrl. Each of them needs the matching binding variable: actualBinding, usedBinding, finalBinding, `b`, binding and currentBinding. The hints code rebuilds the call info on every retry, so the binding has to be set inside that loop and not once outside it. I still need to search the whole project for every other construction of WCFCallInfo so that no caller is left on the fallback binding.

There are a few edge cases. If the resolved binding can be null, for example for an endpoint without explicit configuration, the helper needs to treat null as "use the previous default" and not throw. I still need to check how it handles that. The binding also has to be resolved by the time the call info is built, which it probably is, since it sits alongside url.

A test should intercept the call info handed to the helper and check, for each of these eleven operations, that Binding is exactly the binding resolved for the endpoint and that ServiceUrl, MethodName and ReturnType are unchanged. One case should cover a void operation such as RevokeGroupPermission. Another should cover a null binding and confirm the helper still makes the call. For the retrying hints path, the test should check that every attempt's call info carries the binding.